The device-plugin connector's message bus service no longer fits the current message bus library. It still relies on the old static topic-name classes and the old host constant from `GALNOTO.Common`. It also reads its ports through `GalnotoServicesConfigurationManager`. The other services now use `YouviServicesConfigurationManager` and the library's own names.

The connector should keep working as it does today, against the current library and nothing else:

- It connects to the local bus on the configured ZeroMQ ports.
- It subscribes to the telegram, connection-state and OS-settings-response traffic.
- It raises the same events for each of these.

Right now the constructor parses `GALNOTO.Common.Constants.Host` into an address. It reads the ZeroMQ sub and pub ports from `GalnotoServicesConfigurationManager`, attaches `MessageReceived`, and then subscribes to three topics:

- `BelriniaResponseBelriniaOsSettings`, pulled in through a `using static` on `BelriniaServiceTopicName`
- `BelriniaMessageTopicName.BelriniaTelegram`
- `BelriniaMessageTopicName.ConnectionState`

`MessageReceived` then compares `message.Topic` against those same three names to decide which event to raise. So the topic strings appear in two places, and both places must stay identical for dispatch to work.

The need comes from the message bus library moving on. The other services read their configuration through `YouviServicesConfigurationManager`; the database worker and the logic service both do. This file still depends on the old topic-name classes and the `Nats` and `Topic.Name` namespaces. It also keeps several `using` directives that nothing here appears to use: `TaldaLor.Interface.Communication`, `DigitalTwin.Common.Models` and the `BelriniaOsSettings` models. Those should be checked and dropped along with the others.

I want each topic to come from the message type that carries it: `BelriniaTelegramMessage.MessageTopic`, `ConnectionStateMessage.MessageTopic` and `BelriniaOsSettingsResponseMessage.MessageTopic`.

- This keeps the subscription and the comparison in `MessageReceived` tied to the same source, so they cannot drift apart.
- It also reads better, because each branch already casts to that very type.

The database worker uses a shared `BelriniaBusTopics` class. I could switch to that here too. But the per-message constant is closer to how this file dispatches, by type, and it removes the last reason to import any topic-name class. I still need to confirm that each `MessageTopic` holds the same string the old names did. If one differs, the connector would subscribe to something no publisher sends, and the events would simply never fire.

For the host I'd take `GALNOTO.MessageBus.Common.Constants.LocalHostName`. It still goes through `IPAddress.Parse`, though. That only accepts a literal address, so I have to check that this constant is a numeric loopback address and not a host name. If it is a name, the singleton's constructor would throw on first use.

The configuration swap has a similar edge. The database worker guards `YouviServicesConfigurationManager.Read()` against null with an explicit exception. Here a null result would surface as a `NullReferenceException` when the ports are read, with no hint about the missing file. I'll look at whether `Read` can actually return null in the connector's deployment.

The rest of the file should stay as it is:

- The handler is still attached before subscribing, and the subscriptions are still registered before the settings request, so the first telegrams and the settings reply are not lost.
- A telegram-topic message that is not a `BelriniaTelegramMessage` still raises the event with a null telegram.
- `ConnectionState` is still set before its event fires.
- The null-forgiving cast on the connection-state message is unchanged.

Callers of this service should not notice anything.

A test should pin down routing. It should feed a message on each type's `MessageTopic` into the handler and check that exactly the matching event is raised:

- the telegram event, including the null-telegram case;
- the connection-state event, with `ConnectionState` already updated when the handler runs;
- the OS-settings response event.

A second check should assert that the three subscribed topics equal the three strings the dispatcher compares against. It should also assert that they match what the publishing side actually sends, since a silent mismatch there is the main way this rename could break the connector.